In Købsordre, choosing Ordreflow → Forespørgsel or → Rekvisition right after typing an order's lines also stores the empty line kept open for typing. The saved order should hold only its real lines and carry the new status, so the printout and the stock update both see a clean order.

Both the Forespørgsel and Rekvisition handlers set bsHeaderItem.OrdreStatus_id and LblStatus, call SavePurchaseOrderContext(true), and then print. Nothing drops the grid's temporary blank line first. If the user has just ended a line with Enter or Tab, the next line is already open, and the save writes it along with the rest. The fix is to call RemoveTmpLine(false) just before the save in both places, so the printout and the stock update see no phantom line. I assume the false argument stops it from opening a fresh blank line or refreshing the grid, but I still need to check that. I do not strip blank rows inside the save itself, because other callers may rely on its current behaviour.

A test should type two lines, one ended with Enter and one with Tab, then press each step. It should check the step's status in PurchTable_TMP, that exactly the two lines were stored, and that no wait window stays open.